The profile calculation for parts needs to find the points where each part's edge curves cross a face, but the geometry intersection helpers can only intersect lines with each other. I want a way to get every curve–face meeting point, returning an empty result when they don't touch.

Today IntersectionUtils in GalleTor.Geometry handles line–line intersection: it computes the closest points along both directions and returns one only if the two agree, otherwise null. The profile code walks each Part's edge curves and calls IntersectionUtils.GetIntersections(edgeCurve, face), which this file has no overload for. Revit already supplies Face.Intersect(curve, out IntersectionResultArray), so I wrap that call rather than write my own curve–face math. A curve can cross a face more than once, so the wrapper returns a List<XYZ> of every XYZPoint, not a single nullable point like the line helper does.

I collect points only when the comparison result is SetComparisonResult.Overlap and the array is not null. Any other result gives an empty list, never null, so callers can loop straight away. On the caller side, the GetEdgesAsCurves result gets .ToList() so it fits the List<Curve> variable. A test should check a segment through a planar face (one point), one beside it (empty), and a curve crossing a face twice.